The drop shadows on XGUI labels, text fields, text areas, number fields and password fields come out smaller than the control. They should be the same size as the control and simply shifted by the shadow offset. Today a shadow looks clipped instead of offset.

In the password field, the shadow rect copies position and then adds shadowOffset to xMin and yMin. In Unity's Rect, changing xMin or yMin moves only that edge and leaves the far edges where they are. So the rect shrinks instead of moving. The existing comment gives an example: an offset of (2, 2) on a 100×20 field gives x + 2 and width 98. A shadow should be a displaced copy of the control, so I want to add to x and y instead. Those setters move the rect and keep its width and height.

The same xMin/yMin pattern sits in the label, text field, text area, int field and float field shadows, so I fix all of them together, and I drop the comments that describe the shrinking. A negative offset used to enlarge the shadow; after the fix it moves the shadow up or left at full size. The masked label, drawn instead of a second password field so control IDs stay stable, stays as it is. A test should check that the shadow rect keeps the control's width and height.